Saving a despatch advice to SQL crashes on some valid documents. This happens when the header has no Shipment, because the delivery is then read from a null object. It also happens when a line item has an empty CommodityClassification array. These documents should save without error. The delivery or classification data is simply left out.

Right now the despatch advice saver calls ShipmentToSQL2 with despatchAdvice.Shipment. Then it calls DeliveryToSql2 with despatchAdvice.Shipment.Delivery, and that dereferences Shipment unconditionally. A document without a header shipment therefore throws a null reference before the lines are reached. I'll guard the DeliveryToSql2 call on Shipment being non-null, so no delivery is stored in that case. ShipmentToSQL2 still gets the possibly null shipment, and I assume it copes with that, but it still needs a look. Building a dummy Delivery seemed worse than skipping the call.

For each line, the commodity classification check covers a null Item and a null CommodityClassification. It then indexes [0] directly, so an empty array throws an index error. I'll add a Length > 0 test before the index. That way an empty array takes the same branch as a null one. The receipt advice saver has the same two patterns and the order saver has the classification one, and they get matching fixes. Tests should cover a despatch advice with no Shipment and a line whose CommodityClassification is empty, and both should save without throwing.